Two things go wrong in the IO program editor. Moving a step with Up or Down mishandles the steps that refer to the moved pair. When both steps that trade places are referenced blocks, a reference can be shifted twice and end up pointing at the wrong step. In the step edit dialog, a number typed into an operand box (on Mono) can be ignored, so the step keeps its old operand. Up/Down should swap both steps and keep every reference pointing at the step it meant. A typed operand should be stored, limited to the box's maximum of 255.

Today tSMItemIOUp_Click swaps PList[rowIndex] with PList[rowIndex - 1] and then runs two separate ForEach passes. The first pass runs when the step that moved up is a 0x80 block whose index is neither 0 nor 0xff, and it turns every 0xA2 reference to rowIndex into rowIndex - 1. The second pass checks the same thing for the step that moved down and turns references to rowIndex - 1 into rowIndex. If both steps pass their tests, a reference already lowered by the first pass is raised again by the second. In the case I plan to test, an OR at row 6, a NOT of B6 at row 7 and an M1 of B7 at row 8, pressing Up on row 7 leaves M1 still pointing at 7 instead of 6. The down handler has the same shape and the same fault.

I want both conditions worked out into booleans first, then applied in a single pass with else-if. That way each operand moves at most once. I prefer this to reordering the two passes or using a sentinel value, because any order still lets one pass undo the other. A step that is not a referenced block keeps the old behaviour, since its flag is simply false.

For the dialog, the fix belongs in the operand box (a NumericUpDown subclass that clears ChangingText on text change), not in this file. Here I extend the existing edit test. It selects DI in cboType[0] and types "300" into numOperand[0]. Cancel must still leave the code untouched. OK must write 0x80, 0x80, 0xA0, 255 at step 2, which also checks that values are clamped at Maximum. The new Up/Down test should compare the three PCode arrays after Up on row 7 and again after Down on row 6, to show the round trip restores the original program.